Multi-step asynchronous operations often pack exactly two values into their async state, but the shared extension helpers can only unpack four at once. Callers end up padding arrays or casting by hand. Two-value unpacking should work as cleanly as four-value unpacking. Synchronization-context invocation (InvokeSync) also sits among the general-purpose extensions, apart from the synchronization code it belongs with.

Today the general extension class has a CastAsyncState overload for four values only. It casts ar.AsyncState to object[] and assigns the typed outs by index. Callers that pass two values as state have no matching helper, so they cast by hand. I'll add a two-type overload with the same shape: the same object[] cast and direct indexing of state[0] and state[1]. I'm not adding bounds checks or friendlier errors, because that would make it behave differently from the four-value version. A state that is not an object[] still throws InvalidCastException, and a short array still throws IndexOutOfRangeException, just as the existing overload does.

I'm also moving InvokeSync, unchanged, into a SynchronizableExtends class in the Synchronization namespace, next to ISynchronizable. It still calls DynamicInvoke directly when there is no context or we are already on it. Otherwise it goes through context.Send and rethrows the inner exception. Any call site that lacks a using for that namespace needs one; that still needs checking across the project. Tests should confirm that the two-value overload returns both typed values, and that InvokeSync still unwraps TargetInvocationException.